In the defect grid of the inspection entry form, unticking a row's "discarde" (scrap) check box does not work. The row stays marked as scrap, so a scrap mark can never be withdrawn. Unticking should clear the mark while still keeping at most one scrap row per barcode. Selecting the placeholder new row should also not crash.

SetCheckBoxSelected takes a checkValue and a rowIndex and loops over the rows of the barcode's table. It ignores checkValue. The clicked row always gets discarde = 1 and every other row gets 0. That explains the bug: a second click on the same box writes 1 again, so the tick can never come off. The fix is to write checkValue into the clicked row and keep zeroing the others. The one-scrap-row-per-barcode rule stays, and unticking can leave zero scrap rows, which is legitimate. I'm also updating the doc comment to say the clicked row takes the box's value.

While I'm here, the handler that fills the staff and picture panes on a row change calls Value.ToString() on TempCount. The placeholder new row has no TempCount, so Value can be null and the call throws. Convert.ToString returns an empty string for null, so that row takes the existing clear-the-panes branch. The test should tick, untick and read the cell value, expecting "0". It should then tick again and confirm that saving still succeeds.